The settings dialogs edit their objects in place through property grids. When someone changes a value and then presses Cancel or closes the window, the edit stays. So cancelling the options dialog still changes the global options, such as the CSV delimiter. Cancel, or closing without OK, should leave every edited settings object exactly as it was when the dialog opened.

Right now the dialog base builds each PropertyGrid with a static helper, Grid(settings), and sets SelectedObject to the live settings object. Edits write straight into that object. Nothing records the earlier values, so once the dialog closes through CancelButton or the window's close box there is no way back. I don't want to rework every dialog to edit clones and copy them back on OK, because callers hand over shared instances, for example GlobalOptions.Instance.CsvOptions, and swapping references would be intrusive. Instead, Grid stops being static and takes a snapshot as it wraps an object. For each public instance property that is readable, writable and not indexed, it stores a restore action holding the current value. A FormClosed handler runs all of them unless DialogResult is OK. AddTab calls Grid, so it has to become an instance method as well. A null settings object yields no snapshot.

The snapshot is shallow. Nested objects that are mutated in place rather than replaced are probably not rolled back, and that still needs a look. The test should show the form, change CsvOptions.Delimiter, close without OK, and assert the original value is back.